When an account record has no stored web password, the account is created with the same fixed default password, "123", so every such account shares one trivially known password. Each of these accounts should instead get its own unpredictable password.

Right now the account setup reads drAcc["WebAccPwd"]. If it has a value, Accpwd keeps it. If it is empty, Accpwd becomes the literal "123", so every account in that branch ends up with the same known password. I could swap in a different constant or build something from the account's own fields, but anything derived from visible data can still be worked out. So I'll fill the empty case with 9 bytes from System.Security.Cryptography.RandomNumberGenerator and Base64-encode them with Convert.ToBase64String. Nine bytes encode to 12 characters with no padding, and the rng is disposed right after use. The non-empty path stays the same.

Base64 output can contain '+' and '/'. Whatever later stores or sends Accpwd probably needs a look for column length or escaping. Since nobody can guess the password anymore, I also need to check how the account owner learns it, probably by seeing whether Accpwd is returned or sent somewhere further on. A test should pin down three things: an empty WebAccPwd gives a 12-character value that is not "123" and differs between calls, and a stored WebAccPwd passes through unchanged.